A grid's own column headers cannot be dragged. Today a left press on a grid's column header only sets up a sort click, and the group-by box is an empty placeholder that shows nothing. Users expect the Outlook-style behaviour. Dragging a column header a few pixels should pick the column up. Dropping it on another header should move it, and dropping it in the group-by box should group the rows by that column. The box should then show a button that flips the sort direction when clicked and ungroups the rows when dragged out of the box.

Right now the header element only captures the mouse on a left press when it belongs to a column chooser, and only the chooser path in OnMouseMove does any dragging. For a grid's own header the press falls through to the base handler, and the sortClickPending flag leads to a sort on release. Nothing ever starts a DragStrategyColumn for the grid itself, so a header can never reach the group-by box.

I'll widen OnMouseDown to capture on a left press that is either a chooser header or a ColumnHeader outside the adjustable (sizing) edge, so edge drags still resize. I'll also record the press point. In OnMouseMove, when the control is the UltraGrid itself, the button is left, the element has capture and the header is a ColumnHeader, I'll only start the drag once the mouse has moved more than 3 pixels on either axis while sortClickPending is still set. At that point I build a DragStrategyColumn for the band with this header, set up the owner's DragEffect, clear sortClickPending so the release doesn't also sort, and set startDragging. Every later move feeds DragMove. I return early so the chooser branch is never reached. The threshold matters because a plain click, with a tiny jitter, must still sort, as the existing click-sorts test expects.

Other parts need work too. The drop into the box has to call a GroupBy on the strategy, which adds the columns as group-by sort columns in their current direction. The box has to lay out a button per grouped column, or its prompt when there are none. The button flips the direction on a click and removes the column from SortedColumns when released outside the box. The test should press a header, move a little, move to the box and release. It should then check the group rows are in order, that the button flips them, and that dragging the button onto the rows leaves four data rows.